The SR pane's measurement grid gives no list of categories to choose from, so a user cannot pick which group of measurements to view or enter. The grid should offer the categories defined for measurements, in a stable order, and start on the first one.

This class already reads the measure definitions table, PedEchoMeasureDefs, through SQL.Select_Stmt_Ext, and getCatData builds one empty row per measurement for a given category. Nothing, though, tells the pane which categories exist, so its combo has nothing to show. I want a static getCategories beside getCatData that selects the Category column from the same table, sorted with " ORDER BY Category", and returns the first field of each row as a list of strings. Select_Stmt_Ext can return null, and in that case I return an empty list so the combo's ItemsSource is never null. I should still check whether rows can repeat a category. If they can, the combo would show each name more than once, and I would need a distinct select instead.

On the pane side, the constructor sets comboCats.ItemsSource from this list and selects index 0. With an empty list, index 0 probably leaves nothing selected; I need to confirm that this does not throw or load a blank category. A test should pin down three things: the order, the empty list when the query fails, and that the first category is selected when the pane opens.